After a hunt, the end-of-run achievement checks for combo kills, total kills and coins from kills still pass the old per-call achievement identifiers. The rest of the game now keys achievements off the shared achievement type table. These checks should use the same scheme so these achievements keep being tracked and awarded.

At the end of a run this method adds the earned exp and coins to PlayerData. It then calls CheckAchievement three times, passing m_nComboKill, m_nTotalKills and m_nDropCoins with values from PlayerData.AchievementCheck (kSingle_Combo, kTotal_Kills, kTotal_KillsDropCoins). Elsewhere, the stage-clear, recruit and bomb-kill checks are being moved to Common.Globe.AchievementType. Once CheckAchievement takes that type, these old enum values probably no longer fit. Each one has to map to its matching type: kCombo, kKills and kCoins.

I keep the arguments as they are: the same counters, MainSence.instance.AddAchievementTips, and false as the last flag. Only the type changes. I still need to confirm that kCoins means coins dropped by kills and not total coins. A test should run a hunt with known combo, kill and drop counts. It should then check that each matching achievement advances and that the tip callback fires when a threshold is crossed.